Most entries in the application menu of UserControl1 do nothing the host can react to, so clicking Lock Terminal, My Order Book, Option Chain, Tile Horizontal, About and the rest opens nothing. The Remove entry on a useful link is also broken. It looks for the link in the old quick-link groups, which the links no longer live in, and it rewrites the links file even when nothing was removed. Each menu entry should notify the host when clicked. Removing a useful link should take that link off the menu and tell the host which address went, so the host can keep its saved links correct.

Right now UserControl1 raises events from a set of handlers in the existing region above, but the application menu declared in UserControl1.xaml has far more entries than have handlers. The host cannot open the order book, the market depth window, the admin screens or the window-arrangement commands from the menu, because no event ever reaches it. The control's job is only to report clicks, so the fix belongs here and not in the host.

For the menu I give every entry a private handler named after it, such as LockTerminal_onClicked or Feedback_onClicked. Each handler raises the matching event, LockTerminal_Clicked and so on, with no arguments. I keep the parameterless shape and the naming the handlers above already use so the class stays consistent. The XAML's Click attributes must name these handlers exactly. The events themselves must be declared with matching names, probably beside the existing ones, so I need to check both the declarations and the XAML for each entry. One misspelling fails the build or leaves an entry silently unconnected. I am not putting a dispatch table or a single handler keyed on the sender's name in place of one handler per entry. That approach would break the host's existing per-event subscriptions, and it would bring back the name-matching fragility I am removing from the link code.

The useful-links side has a real defect. mnuRemoveQuickLinks assigns _clickedItem to a RibbonMenuItem under Option Strict Off, so an unexpected type throws InvalidCastException before the Nothing check runs. It then tests the item's Name against a chain of StringTable keys to choose among the rmQuickLinksChild groups, and the first match wins. Links built by AddUsefullLinks now go into mntUsefulLinks instead of rmQuickLinks, so none of those branches finds them. Even so, WriteQuickMenusInFile runs anyway and rewrites the file with nothing changed.

I am replacing all of that with a simpler path. When a link receives focus, its GotFocus handler stores the sender in _clickedItem, and the focus comes before its context menu opens. The Remove handler uses TryCast to get a RibbonApplicationMenuItem and returns quietly if that gives Nothing. Otherwise it removes the item from mntUsefulLinks, clears _clickedItem, and raises RemoveSelectedLink_Clicked with CStr of the item's Tag. AddUsefullLinks always stores the URL in Tag. Persisting the links becomes the host's responsibility, since the host supplied them in the first place. Clearing _clickedItem means a second Remove without a fresh focus does nothing.

Other code has to change to match. AddUsefullLinks has to attach the GotFocus handler to each link and point its context menu's remove entry at the new Click handler, so I need to look at the rest of that method. The old mnuRemoveQuickLinks and any XAML references to it need to go. The host needs to subscribe to RemoveSelectedLink_Clicked and update its stored list. Names are not checked when links are added, so two entries can share a URL. The host should probably remove only one stored copy per event, and its handling of that case needs a look.

A test should check that clicking each menu entry raises its own event exactly once and no other event. It should also cover the link path. Focusing a link and then choosing Remove should take out exactly that item and raise RemoveSelectedLink_Clicked with its URL. Choosing Remove with nothing focused, or pressing it twice in a row, should remove nothing and raise no event.